The account settings screen identifies notification types and odds formats with bare numbers. Win bet is 1, lose bet 2, new follower 3, comment 4 and money 5. The odds formats are 1 for decimal, 2 for money line and 3 for fraction. A reader has to rely on comments or memory to know what each number means, and a mistyped number would quietly toggle or store the wrong preference. I want these places to use the project's existing named notification-type and odds-format values. Stored IDs and behaviour must stay exactly as they are today.

Each email notification property on this screen has a getter and a setter. For win bet, lose bet, new follower, comment and money, the getter searches Account.NotificationPreferences for an entry whose NotificationTypeID equals a literal 1 to 5. It returns that entry's Email flag, or false when there is no entry. Any exception is caught. The setter runs the same lookup. If nothing is found, it adds a new NotificationPreference with that literal ID and the given Email value. Otherwise it updates the existing entry. Further down, the save routine sets Account.OddsFormatID to 1, 2 or 3 from the oddsFormatDecimal, oddsFormatMoneyLine and oddsFormatFraction flags, in that order, and then calls SaveAccount.

Nothing is broken at runtime. The problem is that the meaning lives only in comments and property names. Each property uses its number three times, once in each of the two lookups and once when creating the entry. Nothing ties those three uses together or links them to the rest of the project. If someone copies a block and forgets to change one of the literals, a getter and setter pair drifts out of step. The result is a user who switches on comment emails and actually changes follower emails.

I will use the existing NotificationPreferenceType and OddsFormat enums, cast to int, because NotificationTypeID and OddsFormatID are integer fields. Changing those fields to enum types would be a wider change. It would affect the model and probably serialization to the server, which goes beyond making the intent readable. I also considered pulling the five near-identical property bodies into one helper that takes a type. That would cut repetition, but it is a separate refactor. I want a small change that is easy to review, where every substitution can be checked against the literal it replaces.

The main risk is that the enum members do not carry exactly the values the literals had. Before I change anything, I need to confirm that WinBet, LoseBet, NewFollower, Comment and Money are 1 through 5, and that Decimal, MoneyLine and Fraction are 1 through 3. If any member has an implicit value that starts at 0, or its order differs, the cast would silently change which stored preference each property reads and writes. The last-wins order in the odds block must stay decimal, money line, fraction. With no flag set, OddsFormatID should still keep whatever the loaded account had. The comment there mentions "fraction = 3", and I will drop the number so it does not go stale. The comment above the win-bet getter still explains type ID 1, and it stays accurate as long as the enum value matches.

No other file needs to change, provided the enums already exist with those values and are reachable from this namespace. Any other callers that compare against these IDs with literals are worth a look later, but they are not part of this task.

A test should pin the mapping. Setting each email property on an account with an empty preference list should add exactly one entry, with the ID that type had before (1 to 5 in order). Reading it back should return the value that was set. Setting it again should update that entry in place rather than add a second one. For odds, the test should set each flag alone, then all three together, and check the stored ID each time. That covers decimal giving 1, money line giving 2, fraction giving 3, and all three together giving 3.